Several options in the Options layer (top-of-file text for header, .cpp and general files, Unix line endings, conflict renaming tag and suffix, copying non-code files in folder conversions, and bypassing the upgrade notification) read and write the settings store directly by raw key. That skips the rules the converter applies to the same settings. For example, top-of-file text saved this way can lack its trailing line break, so the next output line runs onto it. These options should behave the same wherever they are set. The note, warning and to-do message prefixes should also be reachable from the options layer.

Right now the static groups in the Options namespace, Current, General and the formatting group that holds UnixLineEndings, are thin wrappers over WelvaRex. Each property calls GetString, SetString, GetBool or SetBool with a literal key such as "add_to_top_of_header_files", "renaming_token" or "slash_n_line_endings". ConverterOptions owns the same keys as private constants, and its properties carry extra behaviour. AddToTopOfHeaderFiles, AddToTopOfCppFiles and AddToTopOfFiles store their text with a trailing CRLF appended unless the text is empty or already ends with one. NoteMessage, WarningMessage and TodoMessage never store an empty value and fall back to their defaults instead.

So there are two writers for one key, and only one of them applies those rules. If an options page saves header text through Options.Current.AddToTopOfDeclarationFiles, the value lands in storage without the CRLF. Whatever follows it in the output then starts on the same line. The key strings and the "_Conflict" default are also duplicated between the two places, so they can drift apart.

I'll make the Options properties delegate to ConverterOptions rather than to WelvaRex. AddToTopOfDeclarationFiles maps to AddToTopOfHeaderFiles and AddToTopOfImplementationFiles to AddToTopOfCppFiles. AddToTopOfFiles, SlashNLineEndings, CopyNonCodeFilesInFolderConversion, BypassUpgradeNotification, RenamingToken and RenamingSuffix map the same way. I'm also adding a small internal group that forwards to NoteMessage, WarningMessage and TodoMessage, so the message prefixes can be edited through the same layer. The names of that group and its properties are unclear, but I'm keeping them as they are so existing callers stay consistent. The other direction would be to copy the CRLF and fallback logic into the Options wrappers. That just doubles the rules, and ConverterOptions is already what the conversion reads from. I'm leaving the rest of the wrappers on direct WelvaRex calls for now, such as CopyUnconvertedTokens, tab_size and leading_white_space_tabs, because ConverterOptions has no special behaviour for them yet.

To keep things tidy, I'm moving the file, message and renaming settings of ConverterOptions into their own partial file. The keys and bodies stay the same. ConverterOptions uses ElvaLin_g3371 and _g3375 as its string read and write calls. WelvaRex needs string counterparts of those names next to the existing bool and int ones (_g3372, ElvaLin_g3376, _g3373, _g3377), forwarding to GetString and SetString. I'm also pointing General.IsValidConflictRenamingTag at ConverterOptions.IsValidToken, so the tag is checked by the same owner that stores it. I still need to confirm that ConverterOptions defines RenamingToken, RenamingSuffix, BypassUpgradeNotification and IsValidToken in the part of the file I'm about to write. The defaults need to stay "_Conflict" and true for the renaming settings and false for the notification bypass, which is probably right given the constants.

A few edge cases. Empty top-of-file text must still be stored empty, so no blank line shows up. Text that already ends in CRLF must not get a second one. Text ending in a bare "\n" will now get "\r\n" appended, which is a small behaviour change for anyone who typed that. Reading back through the Options property now returns the normalised value, so a settings form that compares what it wrote against what it reads could see a difference. I want to check those forms. Clearing a message prefix now restores the default instead of storing an empty string.

Tests should cover the following. Setting AddToTopOfDeclarationFiles to text without a line break reads back with exactly one CRLF. An empty value reads back empty. A value already ending in CRLF is unchanged. Setting the note, warning or to-do prefix to empty reads back as the default. The renaming tag defaults to "_Conflict". Both access paths, the Options wrapper and ConverterOptions, read the same stored value for each key.